The dental UI class can open a single TVR form, but nothing there produces or opens the TVR 2008 list. Callers need the list form, either as a plain list or in statistical-visit mode for one clinic, and sometimes with a note that it was started from Elderix. They also need a simple way to show it inside an MDI parent.

Today this class only creates a TVR form, sets its MdiParent and shows it modally. There is no way to get a frmTVR2008List. I want two entry points. The first is a factory that returns the list as a Form without showing it, so the caller decides how to host it. It takes an isStatisticalVisitMode flag, a clinicID and isStartedFromElderix, and all three default so plain callers can pass nothing. In statistical mode I use the frmTVR2008List constructor that takes the clinic ID. Otherwise I use the parameterless constructor and ignore clinicID, and a comment should say so. In both cases IsStartedFromElderix is set on the form.

The second is OpenTVR2008List, which follows the existing TVR opener but calls Show rather than ShowDialog. A list is better as a non-modal MDI child. I still need to check that frmTVR2008List really has both constructors and a settable IsStartedFromElderix. Tests should pin down which constructor each mode uses and that the Elderix flag is carried onto the form.